When the score-range panel loads a saved price formula, the three combo boxes for minuend, subtrahend and divisor first show the saved choices. But if anything later in the same loading block fails, for example an Absolute value of an unexpected type, the combos snap back to their defaults. The user then sees wrong formula parts and may save them over the correct ones. The failure is also swallowed with no trace. The saved combo choices should survive a later failure, and the error should be recorded so it can be looked into.

Today the loading method runs everything inside one try. It first maps the saved codes 01 to 05 for Minuend, Subtrahend and Divisor onto the text of pan_Score_Range_cb1, cb2 and cb3. Then it fills the text boxes, casts ScoreCalculation.Absolute to CbaseScore, and goes on to build the rows. The bare catch sets all three combos back to "评标价", "评标基准价" and "评标基准价". Any exception after the combos are set that reaches the outer catch, even one that has nothing to do with them, undoes correct data. And because the catch takes no exception variable, nothing is logged.

I could split the try so that the combo mapping sits in its own block. But the code relies on one outer catch, and the comments describe how a failure in one place leaves the fields filled before it alone. Keeping one try and adding a flag makes a smaller change. I set combosRestored just after the three switches. It becomes true when the joined string of Minuend, Subtrahend and Divisor is not empty, so at least one saved code was read. The catch then resets the combos only when the flag is false, and it always writes ex.Message through LogHelper.WriteLog. If the failure happens before the flag is set, for example a null PriceFormula, the old reset still applies. One edge case: a code that is present but unknown leaves that combo at whatever default the init call gave it, yet still counts as restored. I think that is acceptable. The comment above the Absolute cast has to change as well, since it says the catch resets the combos.

A test should load a factor with valid codes and a non-CbaseScore Absolute. It should check that the combos keep the mapped names and that a log entry is written. A second test should load a factor with no codes that fails in the same way, and check that the combos show the defaults. I should also confirm that LogHelper can be reached from this file.